Effect-sound checks across the view scripts compare the sound-effect setting `V_Effect` against a bare `0` to mean "effects off". This is unclear, and it is fragile if the setting's values change. Each check should test the setting against a named "effects closed" value, and behaviour must stay exactly as it is today.

In MoveBar_pre, `PlayDiamondFinishEff` and `PlayDiamondStartEff` return early when `m_SettingDB.V_Effect == 0` or when their played flag is already set. Otherwise they set the flag and start the clip through `F_PlayNewAudioClip`. The same bare-zero test, usually written as `!= 0`, is repeated in many other views. The setting appears to be typed as the `EM_EffType` enum, which has a `Close` member. If so, comparing against `0` compiles only because C# allows the literal zero for enums, and it hides what the value means. I'll compare against `EM_EffType.Close` everywhere rather than add a helper such as "effects enabled". That keeps each call site a one-token edit.

This only matches today's behaviour if `Close` is the enum's zero value. I still need to check the enum definition to confirm it. Every other `V_Effect` comparison in the project should be swept for the same literal. Tests should confirm that with effects closed neither diamond clip plays and neither played flag is set. With effects open, each clip should play once and the flag should stop it from playing again.